When a student record is opened for editing in the student management dialog, the room and area dropdowns often show the wrong room or area, or none. Once rooms have been deleted, the ids no longer line up with list positions. Saving can then silently move the student. The dialog should preselect the student's actual room and area.

The edit-show handler reads IdPhong and IdKhuVuc from the row and turns each into an int, with 0 when the value is empty or "Null". It then assigns that id to SelectedIndex on cbbPhongDialog and cbbKhuVucDialog. That treats a database id as a position in the list. The two only agree when ids happen to run 1, 2, 3 after a placeholder item at index 0, and any deleted room or area breaks that. An id past the end of the list would probably throw. The fix is to select by the item's value, by setting Value to the id.

I still need to check that these controls expose a settable Value and that their items are bound with the id as the value. I also need to check whether 0 maps to the placeholder item, so students with no room still show "-- Xin lựa chọn --".

A test should create a room, delete it, then add a student in a later room and area. It should open the edit dialog and assert that both dropdown values match that student's room and area. After saving an unrelated change, the room and area shown in the grid should be unchanged.